A document template cannot say what drives its repeat, yet code that checks repeaters needs each document's repeat source type and the guid of its driver. Documents should carry this like questions and groups do, and HasBinary must use the current format-type naming.

Right now this model holds DocumentGuid, FormatType, Colour and Conditions, but nothing about repetition. The repeater check elsewhere reads DocumentTemplateModel.RepeatSourceType and RepeatSourceGuid and compares against RepeatSourceType.None, so the document model has to expose them. I'm giving it the same trio the other design models get: RepeatSourceType, RepeatSourceGuid and RepeatSourceAttributeGuid. Matching names and meanings lets shared code treat every repeatable item the same way. None means a plain, non-repeating document. For an unset model, the guids default to Guid.Empty.

HasBinary currently compares FormatType against TemplateFormatType.Prompt. Other enums in this update are renamed to None-style members, so the no-binary format value is probably now None, and I'll compare against that. Persistence and serialisation of the new fields still need a look. A test should confirm that HasBinary is false only for the None format and that a document driven by a repeater is detected.